The job tests reach the program's default form instances (the splash Load, Main and Source) through a bare Forms name, which depends on two imports at the top of the test file. That short name is fragile and can bind to the wrong thing or fail to resolve. I want each test to name the program's own forms unambiguously, so the suite builds and runs reliably and it is obvious which forms are being driven and reset. The summary above WorkFolderExists should also describe what it actually returns.

Today the file imports Dorsatra.My and Dorsatra.My.MyProject so that the bare Forms resolves to the program's default-instance collection. The tests read Forms.Load, wait on Forms.Main.Visible and Forms.Source.Visible, and reset those instances to Nothing in Finally blocks. A bare Forms is easy to confuse with a Forms namespace such as System.Windows.Forms, and importing MyProject only to get that short name is probably the source of the trouble. So I plan to drop both imports and write MyProject.Forms.Load, MyProject.Forms.Main and MyProject.Forms.Source everywhere, including the places that assign Nothing.

Settings.VersionNumber stays unqualified. It probably resolves through a project-level import, but that still needs a check once the file-level imports are gone. MyProject itself also has to resolve without Dorsatra.My being imported, so I need to confirm it builds. Qualifying every reference is better than keeping one import and hoping it does not clash, because the meaning then no longer depends on import order. Setting each form to Nothing in Finally must keep pointing at the same default instance, so the next test gets a fresh form.

While I am here I will reword the WorkFolderExists summary. The function returns a Boolean, so "whether C:\R06 exists" describes it better than "where it lies". The note about Mono dropping the drive letter in Directory.Exists still explains why the path goes through Path.GetFullPath. The tests need no new assertions: the splash test, which checks the progress bar reaches 100 and Main opens, and the source-button test, which checks the Source form opens, should behave exactly as before with the names resolved explicitly.